The generated HUD and GUI entity classes, such as UnlockSlideInNotification, UpgradeButton, MiniMap and BuildButton1, carry a lot of boilerplate the game never uses. This includes visibility-change events, convenience constructors, obsolete static file lookups and layer-moving helpers. That noise makes the entities harder to read and maintain. The unused surface should go, and the behaviour the game relies on should stay the same.

In UnlockSlideInNotification the Visible setter checks for BeforeVisibleSet and AfterVisibleSet subscribers and fires them on either side of the assignment to mVisible. There are two shortcut constructors. The parameterless one pulls the content manager name from ScreenManager.CurrentScreen, and the one-argument one just forwards to (contentManagerName, true). There is also GetFile, which switches on "AnimationChainListFile", plus an obsolete GetStaticMember wrapper around it. As far as I can tell, nothing in the game subscribes to those events or calls these members. I'll remove the events and their raising, both shortcut constructors, GetFile and GetStaticMember.

After that the Visible setter just assigns mVisible, and UnloadStaticContent stays as it is. The sibling entities get the same treatment. For MiniMap and BuildButton1 I also drop ReAddToManagers and MoveToLayer, and for BuildButton1 the static LoadingState with its backing field. I chose deletion over marking things obsolete, because keeping dead members defeats the point.

The risk is a caller I missed. Any screen or factory that calls the parameterless or single-argument constructor, or subscribes to the visibility events, will stop compiling. A full build of the solution is the real check, along with searching screen code and any reflection-based GetFile lookups. I'd also run the game to confirm the entities still appear and hide correctly.